In the manual view, holding down the buttons that move or rotate the scene keeps working for the arrow-key directions (left, right, zoom in and out). The directions driven by letter keys (E, Q, I, K, U, J) fail instead: each timer tick should send that key to the view, just as it does for the arrows. The viewer needs all directions to behave the same.

While a button is held, Timer1_Tick gives focus to c_dirx and sends a keystroke chosen by ct. Named keys are written in braces ({RIGHT}, {LEFT}, {UP}, {DOWN}), which is how SendKeys expects them. The letter cases use the same form, "{E}", "{Q}", "{I}" and so on. SendKeys reads braces as a key name or an escaped special character. A letter needs no escaping, so the braced letters are probably rejected or sent wrongly, while the arrow cases work. The fix is to send the letters as plain characters ("E", "Q", "I", "K", "U", "J") and leave the braced arrow keys alone. I could bypass SendKeys and call the c_dirx key handling directly. But the arrows already go through SendKeys, and keeping one path for every direction is smaller and more consistent.

One edge case: SendKeys may send an uppercase letter with Shift held. The c_dirx handler probably tests the key code, which would be the same, but I still need to check that. The test should create a Principale and, for every direction button (bt_1 to bt_8, bt_10, bt_11), call its MouseDown, then Timer1_Tick, then MouseUp through reflection. It must pass without an exception for both the letter cases and the arrow cases.